A zombie killed shortly before midnight gets up again almost at once instead of lying dead until its wake-up time early the next day. It should stay down until the proper time after midnight, just as zombies killed earlier in the day do.

While a zombie is Dead, the master client checks `DayNightMan.instance.tod > timeOfDayWakeup` and sends the Idle RPC once it holds. The wake-up time is probably kept in the 0–24 range. A kill at 23.8 then gives a wake-up of roughly 0.25 to 0.75, and the current time of day is already greater than that, so the zombie stands up on the next check. The check only asks "later than", so it cannot tell "already past this morning's time" from "before tomorrow's time that has wrapped".

I will bound the test to a 12-hour window: wake only while `tod` is above `timeOfDayWakeup` and below `timeOfDayWakeup + 12`. At 23.8 against a wake-up of 0.25 the upper bound fails, so the zombie stays dead until `tod` wraps past the wake-up time. Wake-up times well inside the day keep the same behaviour, because `tod` probably never reaches 24. This depends on the wake delay staying far below 12 hours, and the existing tests pin it to at most 3. I still need to confirm that the wake-up value really does wrap where it is computed. The theory test gets a past-midnight case: killed at 23.8, the zombie must wake between 0.25 and 0.75.